The saved-time handling in the energy script uses unclear local variable names. `lTemp` holds the binary form of the time stored under "LocalTime", and `lLastFlury` holds that time as a DateTime, but neither name says so. The names should describe what the values are, so the time-comparison logic is easier to read and maintain. Behaviour must stay exactly the same.

In ReadSavedTime, `lTemp` holds the Int64 parsed from the "LocalTime" preference. `lLastFlury` is the DateTime built from it with FromBinary, then moved forward by the seconds between it and DateTime.Now, and written back with ToBinary. ReadLocalTime parses the same preference into another `lTemp` before building `lastTime`. "Flury" seems to have no link to the energy timing, and "lTemp" says nothing. This is a pure rename, so I'll use `savedTimeBinary` for the parsed long in both methods and `savedTime` for the DateTime. Matching names make it clear that both methods read the same stored value. I'm leaving `lastTime`, `newTime` and `diff` alone because they already read well.

No logic changes. The key string, the "0" default, the parse, the AddSeconds step and the write-back stay as they are. ReadSavedTime still effectively sets the saved time to now, and I'm not changing that here. Both variables are method locals, so nothing else in the project should need to change. Still, I'll scan the file in case anything else mentions these names. A test would only need to confirm that the stored "LocalTime" value and the computed `diff` come out the same as before for a given saved value.